The command runner in EcoPlayer handles bad input by catching a few exception types around the whole command and returning the usage text. This wrapper can also hide real failures that happen inside a command, such as an argument error thrown while driving a slider or resizing the screen, and show them as a usage message. Malformed input to "slide", "frames", "wait" and "size" should still return the usage text, but only because the input was bad. Genuine errors from the game should no longer be reported as usage.

Right now `Run` wraps `Command` in a try/catch that turns FormatException, OverflowException, ArgumentException and IndexOutOfRangeException into `Usage`. The parsing depends on those exceptions: `float.Parse`, `int.Parse`, `words[1]`/`words[2]` indexing, and `rest.Substring(0, rest.LastIndexOf(' '))`, which throws an ArgumentException when there is no space. The catch has no way of telling those apart from an ArgumentException or IndexOutOfRangeException thrown by `Frames`, by `onDragSlider`/`onReleaseSlider`, or by setting `Screen.width`. A real bug inside a command ends up looking like a typo by the user.

I'll remove the wrapper and merge `Command` back into `Run`, so each command checks its own input before doing anything. For "slide" I check that `rest` contains a space before the Substring call, and I try-parse the last word. "frames" uses `int.TryParse`. "wait" try-parses its float. "size" first checks `words.Length < 3` and then try-parses both numbers. The float parsing should keep the invariant culture, so I'll put it in a small private static `TryParse` helper. It uses NumberStyles.Float plus AllowThousands, which matches what `float.Parse` accepts by default, so accepted input stays the same. The "click" case and the default case are not affected.

Edge cases: "slide" with only a value, or only a name, has no space in `rest` and returns `Usage`. Values out of range fail TryParse and return `Usage`, as OverflowException did before. A bare "size" or "size 800" returns `Usage` instead of indexing past the end. Tests should check that each of these malformed inputs returns `Usage`, that valid input behaves as before, and that an exception thrown inside a command now propagates instead of being turned into `Usage`.